The last bonus-stage map is never chosen when a bonus stage loads, so players never see it. Also, setting a new best score does not keep the run's best combo in the save data, so that record is lost. Both should behave correctly.

In BonusRenderLoad the stage is picked with Random.Range(1, mBonusMapData2.Count). The integer overload of Random.Range excludes its upper bound, so the highest key is never picked. The lookup uses keys starting at 1, so mBonusMapData2 is probably keyed 1 through Count. I'll raise the upper bound to Count + 1 so every map can come up. If it turns out to be a zero-based list rather than a keyed map, that index would overflow, so I need to check how mBonusMapData2 is filled before relying on this.

At game end, beating mBestScore saves the score and refreshes the top UI, but mBestCombo in the save data is never written. I'll store it right there as Mathf.Max of the saved value and this run's mBestCombo, so an earlier higher combo is never overwritten by a lower one. A test should pin down that the top bonus map index can be drawn and that a new best score never lowers the saved combo.